View models currently reach the view model factory through a bare `Factory` name that comes from a namespace import. The wanted outcome is that every caller gets the factory by writing `ViewModel.Factory.GetXxx(...)` and always receives the `IFactory` singleton registered with dependency injection. That way all view models share one instance and the dependency is clear wherever it is used.

Right now properties such as `PresserFootSystemSideKindViewModel`, `PresserFootTypeKindViewModel`, `PlieModelKindViewModel`, `YarnCarrierTypeViewModel` and `FabricTypeItemViewModel` call `Factory.GetXxx()` unqualified. That name is resolved through `using Phx.Components.ViewModelFactory.ViewModel`, so it is not obvious where the factory comes from or whether it is the DI-managed instance. My plan is a static `ViewModel` class in `Phx.Components.ViewModelFactory` with a `Factory` property that returns `DependencyInjectionFactory.GetInstance<IFactory>()` on every read. Each call site then writes `ViewModel.Factory.GetXxx()`, and the namespace import becomes `using static`. I am making this same edit in every file that uses the factory. While I am there, I am also dropping imports that are clearly unused, such as `Common.Helper`, `AttachedProperty`, `Phx.Info` and the `BasicShapePattern` interfaces.

Qualifying the calls with `ViewModel.` keeps them readable and unambiguous. The `using static` is probably redundant, but it does no harm. I still need to check whether a namespace `Phx.Components.ViewModelFactory.ViewModel` remains anywhere. If it does, its name would clash with the new type in the same parent namespace and the build would fail. I also need to check whether something else named `ViewModel` could take precedence inside the nested namespaces. A test should confirm that `ViewModel.Factory` returns the same object as `DependencyInjectionFactory.GetInstance<IFactory>()`. It should also confirm that the call-site properties, which apart from the cached raster image control data kind item are not cached, keep working after the container is reconfigured.